The pre-save alert does not sound ahead of the 5:00 save boundary, although it sounds before the other boundaries. With the pre-beep offset (PBBS) at 5 it should sound at 4:55, as it does at 9:55. Users otherwise get no warning before that image save.

The Select Case matches an mss value, minutes times 100 plus seconds, and subtracts PBBS from each boundary value. The subtraction works on that mss number, not on real seconds. That is why 0:00 is written as 960 (9:60): 960 minus 5 gives 955, which is 9:55. The 5:00 entry is written as 500. 500 minus 5 is 495, which reads as 4:95, a time that never occurs, so the alert before 5:00 never fires.

The fix is to write 5:00 the same way as 0:00, as 460 (4:60), and to update the comment to explain both. Converting the whole thing to real seconds would be cleaner, but the other entries and the save-flag cases probably share this encoding, so I am keeping the scheme consistent. Entries like 140 and 320 still work only while PBBS is no more than their seconds part (40 and 20). I should check that 460 does not clash with the save cases above. A test should confirm the alert sounds at 455 when PBBS is 5.